On the story board, pulling the list down to refresh leaves the spinner running after the stories reload. Saving a story that has local photos also treats the save as done before those photos have been uploaded. Refresh should stop when the load finishes, and saving should wait for the uploads.

The load method that fills ListDetail swallows exceptions in an empty catch. It never sets ListDetail.IsRefreshing back to false, so after a pull-to-refresh the indicator spins indefinitely. I'll clear it after the try/catch so it resets whether the load succeeds or throws. A test should refresh the feed, then check that the new stories appear in the rows and that IsRefreshing is false.

The save path loops over Media and calls UploadImage for each entry whose medialocation is "Local". UploadImage is async void, so each call is fire-and-forget. The loop and everything after it run on before any upload finishes, and failures cannot be awaited. I'll make it return a Task and await it inside the loop. This uploads the photos one at a time and in order, not in parallel. Other callers of UploadImage probably need a look so they await it too.